Several helpers carry clutter: temporary locals that only copy a value once, and a redundant ToString() on a string. This makes the code harder to read. Tidy them up so the code is easier to follow, with behaviour left exactly as it is now.

This file has three spots that add nothing. OpenLink copies OpenTarget into a local `target` and then uses that local for both the IsWebLink check and Process.Start. The download routine calls ToString() on `response.ContentType` before ToLower(), and ContentType is already a string. The split routine copies `text` into `backstr` only to call Split(';') on it. In each case I can use the original expression directly. The same kind of tidy-up is happening in the other files, so the style stays consistent across the project.

The one place where this could change behaviour is OpenLink. If OpenTarget is a property whose getter does work or can return different values, reading it twice is not the same as reading it once. I need to check that it returns a stable value. The other two edits keep the same semantics, and a null ContentType throws either way. No tests should need to change. The existing checks for link opening, the text/html fallback to .gif, and MaxParts truncation should still pass.